In a vocational class that mixes students from different school years, the "Retenções no ano de escolaridade atual" figure is wrong. Each student should count only the retentions in their own current year, not in a single year shared by the whole class.

The vocational loader takes the first distinct LOAD_HELPER_IDAno from the result table and uses it as the year for every student. It calls RetencoesProfissionalLoader.HashHistoricoAno once with that single year. Each row then gets "Retenções no ano de escolaridade atual" from the plain Count() of its student's list. So if the class holds students in different years, one of them is measured against the wrong year. With no rows the year is 0.

I plan to loop over every distinct LOAD_HELPER_IDAno and merge each result into one dictionary keyed by student. Then, per row, I count only the entries equal to that row's own LOAD_HELPER_IDAno. I prefer this to grouping rows by year first because the later loop stays the same and only the count changes. It still needs a check that the list values really are year IDs comparable to LOAD_HELPER_IDAno. The fixture needs a 12º vocational student who repeated that year. A test should confirm that both 2001 and 2002 get "1" and that 2002's retention list reads 12º(Pro).